Two data jobs can damage the user's current database. If restore is pointed at a backup file that cannot be copied (for example, a path that does not exist), the current database is moved aside and nothing replaces it. The user ends up with no working database. Importing an old-version database into one that already holds families, branches and members also rewrites those existing rows: their text is re-encoded and their IDs are shifted. A failed restore should leave the current database exactly as it was. An import should change only the rows it brings in. Tests should pin both behaviours.

The restore test currently covers only the happy path: it points `textBox1` at a valid backup, clicks `button2`, and checks the messages and the resulting `Restore.hw`. The restore code moves `sourceFile` to `toFile` and only then copies the chosen backup into `sourceFile`. When that copy throws, the move has already happened, so the live database is gone. I plan to wrap the copy so that a failure copies `toFile` back over `sourceFile` and then rethrows. Rethrowing matters because the error still has to reach the user through the existing handler. I could instead check `File.Exists` before moving, but that covers only one cause, since a copy can fail for other reasons too. Restoring from `toFile` handles every cause.

For the test, I first set `textBox1` to a nonexistent `missing.hw` in `Ui.Dir`. The third message from the click should mention that file name. The success case skips two messages before the completion text, so the error probably lands in the same slot. The test then reads `S0201` from `HWS02` and checks that it is still `3.96`, which proves the old database is back in place. After that it reopens the form and runs the normal restore, so the happy path is still covered.

The data-update test runs against an empty current database, which hides the second problem. In the per-table switch, the HWA00, HWA01 and HWA02 loops start at index 0 of `da`. That table holds the existing rows plus the imported ones, so every existing row is run through `CharacterToCoding` again. HWA01 IDs and HWA02 `A0200` values also get 100 added. The fix is to start each loop at `da.Rows.Count - ds.Rows.Count`. That offset assumes the imported rows sit at the end of `da`, and I should confirm that against how `da` is filled before relying on it. Loading imported rows into a separate table would mean reworking the save path. The offset keeps the change within the loops.

The new test seeds the current database before the import. It adds an HWA00 row with ID 1 named 李氏族谱, an HWA01 branch with ID 5 under it, and a member 李大 attached to branch 5 through `Ui.Member`. After the update, those rows must come back untouched: HWID stays empty, the branch is still 5 and not 105, the member's `A0200` is still 5, and the names decode once. The imported rows must still get their usual treatment: 王氏族谱 with HWID 3, branch 101, and members pointing at 101. Because the tables now hold several rows, the queries order by ID and compare whole sequences rather than taking only the first row.

Other files also change. The upgrade now writes its version stamp last, so a failure partway through leaves the old version in place and the upgrade prompt keeps appearing. The Word export closes a still-hidden Word instance when it fails. These tests don't touch either change directly.